In TranslatorIndex, the dictionary that maps locale codes such as "en-US" or "zh-rCN" to language names has a confusing, repetitive name, `translatorTranslator`, that says nothing about what it holds. Anyone reading the XML loading code has to reverse-engineer what the lookup is for. The field should get a name that describes the mapping. Behavior must stay exactly the same.

Right now `Awake` fills a private dictionary, `translatorTranslator`, with seven entries. Each entry maps a locale code from the XML attributes ("en-US", "fr-FR", "de-DE", "es-ES", "it-IT", "pt-BR", "zh-rCN") to a lowercase name that `Enum.Parse` turns into a `Language` value. While walking the child nodes, the loader checks whether the dictionary holds the node's first attribute. If it does, the loader stores the inner text at that language's index. If not, it logs "Key={0} is missing for language". The name hides all of this, so I'm renaming the field to `localeToLanguage`, which states the direction of the mapping. A name like `languageMap` would not say which side is the key.

This is a pure rename of a private field. The only references should be the seven `Add` calls in `Awake`, plus the `ContainsKey` check and the indexer in the loop. Other scripts cannot reach it, though a quick project search is still worth doing. I'm not changing the entries or the odd "zh-rCN" key, because those must match whatever the XML actually contains. I'm also leaving the error message as it is. I'm cleaning up names of this kind in other scripts alongside this. A test only needs to confirm that the same XML still fills the same `Language` slots and still logs the same errors for unknown locales.